The comments above the menu tests open with "Job 1", "Job 2" and "Job 3". Those numbers only make sense against an outside checklist that a reader does not have. Each comment should simply describe the behaviour its test covers, so the tests read on their own.

In MenuTests, each [Fact] has a comment above it that starts with a job number. "Job 1" sits over the splash test, "Job 2" over the main-menu music, mute and quit test, and "Job 3" over the name-entry test. The rest of each comment already says what the test checks. The numbers point to an external list, and they are duplicated across files: the lobby tests and the lobby-service tests both use "Job 5" and "Job 6". That makes the numbering confusing rather than helpful. I could renumber the jobs or add a legend somewhere, but the descriptions already stand alone, so dropping the prefix is the simplest fix.

I'll strip the "Job N:" prefix and capitalise the first word of what remains. The wording stays the same, as do the test names and bodies. The same cleanup goes into the options, item, grocery, lobby, round, control and lobby-service test files. In the lobby-service tests, the class summary that says "Jobs against…" becomes a plain description of hosting, joining and quitting. Only comments change, so there is no behaviour to test. The existing tests should just compile and pass as before.